The letter-printing report classes store the company header and the addressee details in fields whose names are long strings of hex-like characters. Nothing in those names tells a reader whether a field holds a company address line, the client's name, the client's ID, a phone line or the DRF number. That makes layout bugs hard to trace and edits risky. Please give these shared fields names that say what they hold, across every report that uses them. Printed output must not change in any way: same text, same padding, same page behaviour.

Today each letter report fills a set of fields before printing. It blanks the client name and ID and sets the line counter to zero. It copies three company address lines and builds a city/PIN/state line with string.Format. It also builds a contact string in which each non-blank telephone, fax, e-mail or website part carries its own label and a trailing "; ", plus PAN and CIN fragments, the pre-printed flag and the report top from Company.Parameters. For each client with DRF rows it stores the BO ID and name, pads the three address lines and the city/PIN to 30 characters, and builds the state/country text. It then builds a phone line from telephone and fax, and stores the DRF number and the RTA first name. Every one of these fields except the line counter has an opaque name such as c9295b70cf69210a93deee7fb39e8ae43.

The need is readability, not a fault. The same opaque names appear in the destat letter code and in several sibling report classes, such as the pledge letters and a CLR-parameter report. So the fields are probably declared once on a shared base or partial class, and every report touches them. Anyone changing a header has to work out by hand what each name means.

My plan is a pure rename. I will give the name and ID fields addressee names, call the company address fields compAddress1 to compAddress3, and use companyCityLine, companyContactText, companyPanText, companyRegText, companyPreprinted and reportTopLines for the header. The client block gets addresseeAddress1 to addresseeAddress3, addresseeCityPin, addresseeStateCountry, addresseePhone, requestFormNo and rtaFirstName. I considered wrapping the header and addressee data in small value objects, but that would reshape every report at once and mix behaviour risk into what should be a mechanical change. A flag-like field such as cf1e27a88c441d37702450d34ccc5f4ef, and c9c4af798435ea7afdc33e29e976105e7 in the client block, keep their names for now, because their role is not clear enough from the assignments alone to name them honestly.

The rename has to reach the declarations and every reader and writer in all the report classes, including the printing methods that consume these values. The compiler will catch a missed reference. Whether anything looks these fields up by string, through reflection or binding, still needs a look before I trust the build alone.

Edge cases are really the places where behaviour must stay exactly as it is. PadRight only lengthens, so values over 30 characters stay whole. A blank or whitespace country ends the state with ";"; otherwise "," and the trimmed country follow. The phone line is the trimmed telephone plus ";", then two spaces and the fax when a fax is present. PAN is tested after trimming but appended untrimmed. The reports also differ from each other, and those differences stay: this file treats CPrePrinted "1" as pre-printed while another uses "N", and the separators differ between "; ", "," with newlines, and a city format with hyphens. The rename must not unify them. Setting m_intLinesOnPage to 70 when _pageState is -1 stays untouched as well.

A test should pin the rendered text for a fixed company and client. It should include a state with a country (for example "KERALA,INDIA", padded to 30), a blank country, a telephone with and without a fax, a blank contact part leaving no label, and a PAN of only spaces producing nothing. Comparing this output before and after the rename for each affected report gives direct evidence that only the names changed.